Splash damage is worked out in two separate places. The per-attack damage path in SimpleDamage gathers nearby units on its own, while the static ApplySplashDamage helper does the same search its own way. Any fix to how splash targets are chosen, such as the radius check, the predicate or excluding the primary target, has to be made twice and can drift. Normal attacks and ability-driven splash damage should always hit the same set of units, in the same order: the primary target first, then each valid nearby unit. Damage amounts and per-hit effects should not change.

Today the instance damage method in SimpleDamage looks up the damage effect for the given index and reads splashRadius from unit.unitStatsModifier.damageStat. If the radius is zero or less, it hits only toUnit. Otherwise it moves a reused OverlapCircle field to toUnit.Position, sets its radius, and asks the simulation's spatialPartition for overlapped objects filtered by targetSearchStat.splashTargetPredicate. It keeps each result that is a Unit other than toUnit, then calls HitWithKnockback on toUnit and then on each collected unit. The static ApplySplashDamage builds its own list, starting with toUnit and then adding found units, and deals typed damage plus the optional effect to each.

The problem is the duplication. Two routines answer the same question, "which units does this splash hit", and nothing keeps them in step. I don't want to reason about two radius checks and two filters every time splash rules change.

I'll pull the target-gathering part of ApplySplashDamage into a private static helper, SplashTargets(unit, toUnit, splashRadius). It returns the list with toUnit first, followed by the splash units. ApplySplashDamage then loops over that list with its existing DealDamage and damage-effect code, which stays unchanged. The instance method loops over the same list and calls HitWithKnockback on each entry. The instance OverlapCircle field becomes unused, so it goes. I'm building on the static version's gathering rather than the instance one because the static version is the one other callers already depend on, and it needs no per-instance state. Making the instance path a thin loop over the shared list is simpler than having the static path call into an instance.

Some edge cases need checking against the static gathering code before I rely on it. The old instance path treated any radius of zero or less as "target only", while the static method's summary only talks about 0. I need to confirm the static check also covers negative radii. I also need to confirm it uses the same splashTargetPredicate and the same exclusion of toUnit, so the primary target is never hit twice. Hit order is preserved: toUnit first, then the splash units in partition order, just as the old instance code called HitWithKnockback. A null damageEffect from TryGetValue is passed to HitWithKnockback as before. The old code already allocated a new list on every call with a positive radius, so returning a fresh list costs extra only when the radius is zero or less. Another difference is that the shared helper may build its own overlap shape instead of reusing the removed field.

Tests should check four things. A radius of 0 hits exactly the primary target once. A negative radius behaves the same way. A positive radius hits the primary target first and then each in-range unit that passes the predicate, with no duplicate of the primary. Both entry points produce the same target set for the same setup.